The catch blocks in the supplier controller name the caught exception `lc`, which is unclear and breaks from the usual C# convention. The other controllers share the same naming. Rename it to the conventional name so readers see at once that it holds an exception. Controller behaviour must not change.

Each action in this controller (get one supplier, get the list, create or update) wraps its service call in try/catch. Each catch takes an `Exception` named `lc` and returns `BadRequest(lc.Message)`. The name `lc` is unclear and does not say what the variable holds. The store, store visitors, VAT and unit-of-measure controllers use the same pattern with the same name, so I will rename it to `ex` in all of them at once. Leaving some files with the old name would keep the inconsistency.

This is only a local variable rename inside each catch clause, so callers see no difference. The response is still `BadRequest` carrying the exception message. I am not changing the error handling itself, for example by adding a shared filter or middleware, because that would change behaviour and belongs in a separate task. Existing tests should pass unchanged. At most, one test could confirm that a service exception still produces a BadRequest containing its message.